Several page model files carry using directives for namespaces they no longer use. Examples are the Messages.UsersList and Projects.PunchLists.New interfaces, and Xamarin.CommunityToolkit.Helpers. These stale imports clutter the headers, produce IDE warnings and hide the file's real dependencies. They should be cleaned out with no change in behaviour.

This file's using block, in the MainTabs area, imports SyreRa.UI.Entities.Interfaces.MainTabs.Messages.UsersList, SyreRa.UI.Entities.Interfaces.MainTabs.Projects.PunchLists.New and Xamarin.CommunityToolkit.Helpers. As far as I can tell, nothing in the class body refers to types from them any more. They are probably leftovers from code that moved elsewhere. I'll drop those three and keep the Communications, Communications.Visibility, Schedule.NewScheduleTasks, Navigation, PageModels.Base, Xamarin.Forms and MvvmHelpers imports. Those still look to be in use.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method from the Toolkit helpers. So I'll make sure the project still builds rather than trust the IDE's greying alone. I'm doing the same sweep across the other page models, and in a couple of places it means adding an import that turns out to be needed, such as PageModels.Base or Core Repositories. There is nothing to unit test here. A clean compile with no behaviour change is the check.